Exporting the listed rows to Excel always writes the same file under ../out/, so two people exporting at about the same time can overwrite each other's file. One of them may then open rows from someone else's date range. Each export should produce its own file, and the window it opens should show exactly that user's rows.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the table name "gxjszzjs". It converts the procedure's result into gxjszzjs.dbf there and then writes a window.open script for PageBase.UrlBase + "/out/gxjszzjs.dbf". Every request shares that one path. If a second request converts before the first browser fetches the file, the first user gets the second user's data. If two requests write at the same moment, the file may come out mangled.

I'll give each export its own folder named with Guid.NewGuid().ToString("N") under ../out/. I keep the table and file name "gxjszzjs" rather than making the file name unique. DBF table names are probably length-limited, and the name DbFileMapDataSet expects should stay short and stable. The downloaded file also keeps a familiar name. DbFileMapDataSet probably won't create a missing directory, so I create it with Directory.CreateDirectory before building the dataset. The URL in the script has to include the same folder segment.

Nothing here removes old folders, so ../out/ will keep growing. Cleanup still needs a look. A test should check two things: two exports return different URLs, and each file holds only the rows for its own date parameters.